Every command and dispatched action picks its own error-handler category: ToolControl, Logging, CommandFailure, New, ReportOnly, OverlayVM, Error, Warning, Force and others. So the same kind of failure is surfaced differently from screen to screen. Failures from user-triggered actions, including the locker hardware-simulator window show and dispose, should be reported to the user in one uniform way.

Right now the locker's simulator show and dispose actions are wrapped with ConditionLocations.LockerHwSimulatorShow and LockerHwSimulatorDispose under HandlerType.ToolControl. Other call sites pass a different HandlerType for essentially the same purpose. The inconsistency lives in the per-call-site choice, not in the error handler factory, so I'm collapsing these onto a single HandlerType.DisplayOverlay. I'm not adding yet another mapping layer. The same swap goes into the lock-control screen, the tool list, the mediator's HotLinkCommand, tech support, the quantity monitor, the inventory list, the attendant screen, the locker hub and the other call sites.

The file also switches from using GuiShared.Events to using static GuiShared.Events, which suggests Events is probably a class that nests these enums and not a namespace. That import must change in every file so that HandlerType and ConditionLocations still resolve unqualified. The enum entries that drop out of use probably still need a check for remaining references before they are pruned. A test should confirm that a throw inside the simulator show and dispose actions routes to the DisplayOverlay handler.